The 429-retry test checks the Authorization header by comparing it against the output of the credentials' own Base64 helper. That is circular: if the helper encodes wrongly, the test still passes. Make the test check the header against an independently computed expected Basic value.

Today the assertion builds a Credentials with username "operator" and password "secret" and compares client.RequestAuthorization to its AsBase64EncodedHeader(). The expected value and the actual value probably come from the same method, so the assertion only proves the client used the helper. It says nothing about whether the header has the right format. A broken scheme prefix, separator or encoding would go unnoticed.

I'll spell out the expected value literally: "Basic " plus Convert.ToBase64String of Encoding.UTF8.GetBytes("operator:secret"). That needs a using for System.Text. I'm not hardcoding the Base64 string, because computing it inline keeps the intent readable. The check that "Authorization" does not appear in RequestQuery stays as it is. The test now pins the exact scheme, the colon separator and the encoding, so a regression in the helper fails here. Non-ASCII characters and colons in credentials are not covered by this test.